The SQL Anywhere driver's extra type mappings (varbit, long varbit, timestamp with time zone, st_geometry) bind through ADO codes whose names don't fit those types, such as adCmdText and adEmpty, and report dtString to the host. They should bind as their real SQL Anywhere types and report the host string type. This keeps them consistent with the mappings in the other ODBC drivers being brought in line.

Right now CreatePBTypeMap in the SQL Anywhere class takes the base map and overrides four entries. It pairs "varbit" with PBAdoType.adCmdText, "long varbit" with adCmdTable, "timestamp with time zone" with adDBTimeStamp and "st_geometry" with adEmpty. All four use PBDataType.dtString. The names adCmdText, adCmdTable and adEmpty look like command-type or placeholder codes, not real type codes for bit strings or geometry. The map is probably meant to move to the naming scheme the Oracle, ASE and Informix drivers are now using, with names like VCHAR, NVARCHAR and LONGVARCHAR. In that scheme there are type-specific members: VARBIT, LONGVARBIT, TIMESTAMPTZ and STGEOMETRY. The host side keeps string semantics as PBDataType.VCHAR, matching how Oracle's LONG and CLOB now map.

The numbers behind these enum members still need checking. If PBAdoType and PBDataType are being renamed, the four new members must exist there, and any other user of dtString or the old ad* names elsewhere must move too. Otherwise this file won't compile. The keys keep their lower-case spelling. A test should build the SQL Anywhere map and confirm each of the four keys resolves to its new ADO member paired with VCHAR. It should also confirm the base entries come through unchanged.